Database backup reports success whenever the MySQL dump tool runs and exits, even if the tool fails, for example because the database does not exist. Users then believe they have a valid backup when they do not. A failed dump should be reported as a failed backup.

Right now BackupDatabase starts the dump process and reads its standard output into the writer. It then waits for exit, closes the process, appends "DATABASE BACKUP SUCCESSFUL." to statusMsg and returns ErrorCodeDBBackup.NONE. The comment admits that the exit code is never read. So when mysqldump fails, for instance on a missing database, the caller still gets success, probably along with an empty or partial file.

I'll read process.ExitCode after WaitForExit and before Close, since the exit code can't be read once the process is closed. If it is nonzero, I'll append a FAIL message with the code to statusMsg and return FAIL_BACKUP_DB, which the code already has. This matches the way other failures are reported. The comment has to change so it says success means a zero exit code. The test should call BackupDatabase with a real dump exe on a database name that does not exist and assert FAIL_BACKUP_DB.